When `XStreamingLoader.Stop()` runs while mesh groups are still loading, the completions that arrive afterwards are not ignored. They still run against state that Stop has already torn down, which can throw exceptions or leave entries behind in `meshRefGroups`. After Stop, late completions should be dropped cleanly, with no exceptions and no leftover mesh ref groups, just as they are when a newer Load supersedes them.

The loader guards its completion callbacks with `LoadUID`. Each callback captures the value current when it was queued and ignores itself if a newer Load has changed it since. Stop does not change that value. It stops `loadCoroutine`, clears `loading`, and nulls `rendererHandleLoaders` and `inVisiableRendererHandleLoaders`. An asset-bundle load already in flight therefore still sees a matching UID when it finishes. Its completion then works on fields that are now null, or adds to `meshRefGroups` after the loader should be idle. The simplest fix reuses the existing guard: I bump `LoadUID` inside Stop, next to where the state is cleared. A separate "stopped" flag would need its own reset logic on the next Load. I'll also update the doc comment so it says the counter moves on Stop as well as Load.

The test has to catch Stop in the window where a group exists but its load has not finished. Setting `GameLoaderOptions.MAX_ABLOADER_NUM` to 1 probably helps hold loads in flight long enough. The test sets it just before a try block and restores -1 in finally. It waits until `meshRefGroups.Count == 1`, calls Stop, and runs three more frames. It then asserts that no logged line contains "Exception" and that `meshRefGroups` is empty.